When a deposit adjustment is posted, whatever the user types in the Comments box is lost, and the stored adjustment carries no note. The comment should be saved with the adjustment record so staff can later see why the credit was given.

Posting an adjustment within the type's limit already updates the account correctly: DepositDemand, UnpaidDepositDemand and Credit change, and a DepositAdjustment row is written with Status POSTED. As far as I can tell, the Comments field on the applet never reaches that row. The fix belongs in the code that builds the DepositAdjustment record, which probably needs to take the Comments text from the form alongside the amount and type. I'd rather carry the value through the existing insert than write it in a separate update afterwards. I still need to decide what a blank comment stores, empty text or null, and keep that consistent with how the column is read elsewhere.

For the test, the Enter helper has to return something that exposes Comments, so I can set "refund" in the same statement. The assertion should read the whole saved row and check both Status and Comments. Taking the first row without filtering on Amount = 80 is fine here, because this test probably creates only one adjustment.